The end-of-run summary that this program prints for each rack piece only says "splitter" when a piece has one and says nothing otherwise. Absent text is easy to misread and hard to diff or match in expected output, so every piece should state its splitter status explicitly, yes or no.

Right now the loop over pieces writes the cell and frost count. It then appends ", splitter" only when piece.GetSplitter() returns non-null, and appends an empty string otherwise. That means a line for a piece without a splitter simply stops after the frost count. Anyone comparing this output against an expected transcript, or scanning it by eye, has to infer "no" from something missing. A line-based check also can't tell a missing splitter from a truncated line.

I'll always print ", splitter " followed by "yes" or "no", keeping the same null check on GetSplitter(). The other summary lines stay untouched: the triggers, the sounds and the swimmer position. Any stored expected output that includes these piece lines probably needs updating and is worth a look. A test should pin down both forms, a piece with a splitter ending in "splitter yes" and one without ending in "splitter no", with the frost count still printed before them.